The lobby test `LoadingLeadsToTheLobbyShowingTheRole` breaks whenever the gold label's display format changes, because it pins the exact text "1,000". It should still confirm that the gold label shows something and that the role really has 1000 gold, without depending on how that number is formatted.

Right now the test reaches the lobby through `ToLobby`, then finds `Label_Gold` under the top-right anchor and compares its `UILabel.text` to the literal "1,000". That ties the test to a thousands separator, which probably comes from locale or from how the UI formats currency. It is not really a behaviour I want to pin. The name and level checks already read from the main role's net property, so the gold value can be checked the same way.

I'll split the check in two. The label only has to be non-empty, so the test still shows the gold widget was populated on lobby load. Separately, `GetLong("GCash", 0)` on the main role's net property must equal 1000L. The default of 0 means a missing property fails the test rather than passing by accident. I'm assuming "GCash" is the property that backs the gold display; that still needs a look. Parsing the label text would just bring the format dependency back, so I'm not doing that.